The public table-list property on the vertical menu's command table classes is misspelled as "TableInof", along with the constructor parameter and related names nearby. Anyone who uses these classes, tests included, has to type and search for the typo, and it looks sloppy in a public API. Please give it the correct spelling everywhere it is used, and tidy the other misleading names in the menu code at the same time. Menu behaviour and the menu XML files must stay exactly as they are.

CommandTableInfos exposes a public List<TableInfos> under the misspelled name TableInofList. Titles builds its result by walking that list in order, keeping duplicates and throwing on null. The copy constructors keep the caller's list or the source object's list by reference. The command lookup walks the same list and the first match wins. None of that changes. This is a rename of the property and of the tableInofList constructor parameter, and the comments that mention the old name get the new one too.

A plain rename with no obsolete alias is fine here because every caller is probably inside this solution. The serializable VerticalMenuCommandTableInfos has the same misspelling and has to be renamed with it. Its XML name is fixed by [XmlElement("Table")], not by the property name, so existing menu files still load as before. The converter that builds CommandTableInfos from it, the loader that resolves DLL paths, the control that builds the panels from each TableInfoList entry, and the tests all use the property and must follow. While I'm in there I'll fix the other misleading names. SinglePanel's TabInofs becomes TabInfos. currentCardHeight holds a panel index, not a height, so it becomes currentCardIndex. The DPI fields and the _moveEvent and _moveHandler pair get names that say what they hold. Any XAML bindings or reflection that use these names as strings still need a search, because the compiler won't catch them.

The existing parsing test should keep passing with only the accessor renamed. It should still check that Titles comes out as "菜单", "常用" and that the first table's commands keep their order. That shows the XML element mapping survived the rename of the serialized property.